The panel's code no longer builds. The SettingItemGroup constructor has renamed its ordering argument, but the calls that build the saved child-plugin location settings still pass it under the old name. The header context-menu setup also stores references to some menu items while adding them to the menu list, and the compiler may not accept that form. The project should compile again with no change in behaviour: the same settings tree ordering, the same menu items, and the same stored references for the unbind and always-on-top entries.

The settings getter builds one SettingItemGroup per child plugin, using either the live window layout or the saved childPluginLocation margins. It wraps those in a "childPluginsLocation" group that the setter reads back by the same path. All three calls pass the ordering as the named argument order: 0. The parameter now has a different name, so these calls fail to compile. I will switch them to the new name and keep the value at 0. Named arguments have no positional fallback, so every call site must be updated, including the two per-child groups and the outer group. A project-wide search for "order:" on SettingItemGroup is still needed, because other panels probably use the same pattern.

The header context menu is a collection initializer. Inside it, unbindMenuItem and topMostMenuItem are assigned inline so that their state can be toggled later. A bare assignment as an element of a collection initializer is probably read as an object-initializer member assignment, and that clashes with the plain elements around it. Wrapping each assignment in parentheses makes it an ordinary expression whose value is the new item. The item is stored in the field and also added to the list, and the ordering stays the same. I could build the items first and add them afterwards, but parentheses keep the change small and leave the menu order obvious. The sibling panel, with ungroupMenuItem, createBindMenuItem and this.topMostMenuItem, needs the same treatment.

There is no new behaviour to check. A build confirms the fix, and a short check can confirm the menu still has the same items in the same order. The stored fields must point at the same instances that are in the list, so that checking "Always On Top" or hiding "Unbind" still affects the visible items.